The control library is being reorganized. The base dialog, the basic controls such as labels, check boxes, date pickers and combo boxes, the special controls, the user-management types and the globalization support are moving out of the flat WindowsControlLibrary namespace and the separate Benutzerverwaltung and Zephir.Globalization namespaces into sub-namespaces of WindowsControlLibrary. The project-step dialog for choosing the Bearbeiter and/or Zuarbeiter still refers to the old locations, so it no longer builds against the reorganized library. It needs to compile again against the new layout, with no change to its behaviour or appearance.

AuswahlDLG derives from WindowsControlLibrary.ZephirDialog. It declares laText as WindowsControlLibrary.ZephirLabel and cbBearbeiter and cbZuarbeiter as WindowsControlLibrary.ZephirCheckBox. It imports Benutzerverwaltung and Zephir.Globalization. In the reorganized library these types live elsewhere. The dialog base is now WindowsControlLibrary.Base.ZephirDialog. Labels and check boxes are in WindowsControlLibrary.BaseControls. User management and globalization sit under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. Every fully qualified reference to these types in this file therefore fails to resolve.

The fully qualified names appear in the class declaration and in the designer-managed parts of the file, meaning the field declarations and InitializeComponent. Adding a using directive for BaseControls would not fix those, because the qualified names still point at the old location. I rewrite those names to their full new paths instead. That keeps the file in the same style the designer writes, and the other dialogs being migrated are handled the same way. The two import lines for the old namespaces are replaced with their new equivalents. I also import WindowsControlLibrary.Misc, as most of the other migrated files do, because some helpers probably moved there. I keep the plain WindowsControlLibrary import, since other types may still live at the root. The PersonalModul pickers are outside this reorganization and stay as they are.

Nothing about behaviour should change, so the check is mostly the build. The file has to compile with no ambiguous or missing type names. After that, the designer should open the dialog with laText, cbBearbeiter, cbZuarbeiter and both pickers laid out as before. Constructing AuswahlDLG with a ProjektSchritt should select the same Bearbeiter and Zuarbeiter as it did before the move. The rest of the file probably contains localization calls that rely on the Globalization import, so those calls still need a look.